In the final puzzle, the fourth ring's gems are reparented under the third ring's group instead of the fourth's after a tap on ring4. They then belong to the wrong ring and can move with it on later taps. Each ring's gems should end up under their own ring.

The method that handles the fourth ring calls FinalizeBez and then sets the parent of each of the four entries in _Gems4 to _GemsGroup3's transform. It then calls RunBezier(_GemsGroup4, _Gems4) and RotateList(_Gems4). The reparenting target looks like a copy-paste slip from the ring-3 handler. Because of it, ring 4's gems hang under group 3. Any later rotation of ring 3 would probably carry them along, and the hierarchy no longer matches the logical rings. The fix is simply to point all four assignments at _GemsGroup4, matching the group that is already passed to RunBezier.

Other handlers may have the same slip, so the sibling ring methods are worth a quick look. For the test, the existing ring4 tap scenario in MdPuzzles should assert that every gem in _Gems4 has the ring4 object's transform as its parent. This assumes the ring4 object is what _GemsGroup4 refers to, which I should confirm.